The end-to-end tests against the running site cover the front page and the article lists, but several reader- and admin-facing features have no coverage. Nothing checks that a TrackBack ping is stored and mailed to the owner. Nothing checks that a ping from a page that does not name the item is refused as spam. The message-to-author form, its refusal of an empty body, the picture page with its resize links, and master sign-in and sign-out are also untested. Regressions in any of these would go unnoticed. Tests are wanted that exercise each feature through HTTP and check the mails the site drops.

This test class runs against the live site in the shared "site" collection. Today it stops after the feed check that looks for the new and old article titles. The fixture data it relies on probably comes from a SitePreparation class, which I need to extend with a pinged item, a message item and a picture item so these tests have targets. TrackBack receipt (tb.aspx), toauthor.aspx, Pic.aspx with resize/ and the Login/AdminFn signout flow are all reachable but unexercised. Two of them, the TrackBack receipt and the message form, have side effects that leave files behind: the stored trackback file and the outgoing mail.

For mail I don't want a fake SMTP server. The site writes to a pickup directory, and FileLayout.GetMailPickupDirectoryName gives its path. So I can list *.eml there before an action and diff afterwards. For each success path I require exactly one new file. Since the site writes the body base64-encoded, I check that the header says so, split at the first blank line and decode as UTF-8 before asserting on the Japanese text. For the refusal paths I assert the mail list is unchanged. That keeps each test independent of mails other tests produce. This only holds if collection tests don't run in parallel, and the shared "site" collection should give me that.

For TrackBack, the source URL points at an attached file under the older item. Its contents name the pinged item's Content.modf link, presumably placed there by the preparation code. Pinging the pinged item with it must return error 0, write the blog name into the trackback file and mail a notice carrying the title and ID. Pinging the older item with the same source must return error 1 with "Trackback Spam Rejection", create no trackback file and send no mail. That covers the check that the source page actually links to the target.

The author form appears to rely on the Referer header being the content page, so posts coming from elsewhere probably get rejected. Browser has no way to set that. Rather than change Browser for one test, I set DefaultRequestHeaders.Referrer on its private HttpClient through reflection, so every request, form posts included, carries it. The test then submits a whitespace-only body and expects "本文に何も入力されていません。" with no mail sent. It then submits a real message and expects the completion text, plus a mail that contains the ID and the message text.

Pic.aspx builds its menu with encoded ampersands and an encoded ret parameter, so I HtmlDecode the body before matching. I check the image src under resize/<id>/320/, the back link, the 160/320/640 width links and the 800 "最大" link, and that fetching the resized image returns OK. The pictured item must be prepared with an attached photo.png.

Sign-in is simple. Admin.aspx redirects to Login.aspx when signed out. Browser.SignIn as master lands on the admin page. AdminFn.aspx?fn=signout redirects to default.modf, after which Admin.aspx redirects to login again. The new tests need System.Linq for Except, plus reflection, HTTP and encoding usings.